Save-slot and leaderboard data are packed into strings keyed by one-character codes such as "M" for name, "5" for gold, "3" for stats, "1" and "9" for inventory and equipped items, and "d" and "e" for game mode and portal level. These literals are repeated across the save routine, two nearly identical load routines, the slot picker in StartGame and the leaderboard code. Nobody can tell what a key means without comments, and one typo silently drops a field. I want each key to have a single shared, readable name used everywhere. The stored format must stay exactly the same so existing saves still load.

Right now the save method builds one string for the current slot by joining PushString calls. SetString stores the name and gold. PackIntMass stores stats, constitutions, items, the equipped list, perks and found portals. PackInt stores shop experience times 100, the chaos flag and the portal level. Each call passes a bare key like "M", "3", "N", "a", "b", "c", "d", "e". SpecialLoad and the slot-based load read those same keys back with ContainKeyNew, GetStringNew, UnpackIntMass and UnpackInt. The two loaders are copies of each other, so every key string appears in several places within this class alone.

The trouble is that the keys are magic strings. The only hint of meaning is a Russian comment, repeated in both loaders, saying "1" holds items and "9" holds equipped items. The same letters also appear outside this class. StartGame reads "M", "d" and "e" to label slots. The leaderboard reuses "M" for the player name and adds "g" and "h" for days and the on-server flag. If a writer and a reader ever disagree on a letter, nothing fails at compile time. The field just goes missing or falls back to a default like 900 for shop experience.

I'll put named members in a shared Alias holder under MyUtils: Name, Stats, Gold, Constitution, Inventory, Doll, Perks, Portals, ShopExp, GameMode, PortalLvl, plus Days and OnServer for the leaderboard. Each one keeps exactly the character it replaces. The point is naming, not a format change. Changing the letters would break every existing PlayerPrefs slot and probably what the leaderboard server expects. The shared SetString/PackInt helpers also look like they might get an enum overload. I'd still rather keep the key type whatever the helpers take now, so the stored text stays byte-for-byte the same. That needs checking against how Alias is declared. An enum would only work if the helpers turn it back into the same character.

I could also merge SpecialLoad and the slot loader into one method, since they differ only in where the PushString comes from. That is a separate change, though, and mixing it in would make this rename harder to review. Here I'll only change the key references. The duplicate logic, including the way the ShopExp, GameMode and PortalLvl checks sit outside the `info.Text != null` guard, stays as it is.

Edge cases to keep intact: "1" and "9" are both required before the inventory is restored. The stats array must have length 4, and the items array length must be a multiple of 5. Perks are loaded only if they fit the mask, and UnpackInt falls back to 900 or 0. None of this logic changes. Outside this class, StartGame's slot labelling and every leaderboard request and parse need the same substitution, so that nothing still writes "M" while another place reads a constant.

For tests, I want to take a save string written before the change and confirm the new loader recovers every field: name, gold, stats, constitution, items and equipped, perks, portals, shop experience, chaos and level. I also want a round-trip check where I save and then load and the result is identical. Finally, a test should assert that each Alias member resolves to its old character, so any later edit to a constant gets flagged instead of silently orphaning saves.